The test helper that opens a form the way frmGrid.functionStrip does sets the opener to the shell twice. It does so once before ShowNewForm and again after it. The helper should mirror the real opening sequence and say clearly that no grid gets refreshed.

Right now Apri sets GridChoice and Modalita and then assigns form.OpenerForm = shell. It calls shell.ShowNewForm(form), and after that it assigns form.OpenerForm = shell again before calling Modifica inside Rispondendo. The first assignment is redundant. ShowNewForm probably sets the opener itself from the active child, and the assignment that counts is the one after the call, because that one wins. Keeping both makes it look like the order matters, and it hides what the real code path does.

I'll drop the early assignment and keep the one after ShowNewForm. That way the test still forces the shell as opener no matter what ShowNewForm picks. I'll also extend the comment to say that in this test the opener is the shell, since there is no active child, so the form refreshes no grid. Nothing else in the helper changes. The existing assertions on ShowNewForm and Modifica still cover the behaviour.